The BCSA-derived equations, such as the Appendix B and Appendix D formulas and the JSCSC page references, are logged at Normal priority. That puts these supporting guidance calculations on the same level as the core checks in the calculation log. They should be logged at Medium priority instead, so reports can rank and filter them consistently.

This equation logs its working through AddEquationToLog in two branches. One branch is the signed case that shows extra nomenclature items, 378 among them; the other leaves them out. Both branches pass "BCSA-Appendix B" as the reference and EQuationPriority.Normal as the priority. The values logged are DELTA and L_1 with the Result. The trouble is the priority level: it does not match how these supplementary BCSA equations should be classed. I assume EQuationPriority already has a Medium member, but I still need to confirm that before relying on it.

The fix is to switch both calls to Medium and leave the format strings, values and reference text alone. Changing only one branch would make the log's priority depend on which branch runs, so both must change. The same update applies to every other BCSA-referenced equation, covering Appendix B, Appendix D and the JSCSC p94 and p157 ones. A test should check that each branch logs the equation at Medium priority and that the output text stays the same.